The view models still use the old Microsoft.Toolkit.Mvvm package. Its source-generator attributes and namespace are deprecated, and it does not line up with the CommunityToolkit.Mvvm types some files already import. Moving everything onto CommunityToolkit.Mvvm would give the app one supported MVVM toolkit, so that generated properties, change notifications and commands keep building and behaving as they do now.

This file, a shared user/session model in DogTracks.Shared, imports Microsoft.Toolkit.Mvvm.ComponentModel. It marks the backing fields signedIn, eventCount, firstName and lastName with [ObservableProperty]. It uses [AlsoNotifyChangeFor] so that the dependent computed properties NotSignedIn, HasEvents and FullName also raise change events. Some files in the project already pull in CommunityToolkit.Mvvm.Messaging, so two generations of the toolkit are mixed. The old attribute names do not exist in the new package. I'll switch the namespace to CommunityToolkit.Mvvm.ComponentModel and rename each [AlsoNotifyChangeFor] to [NotifyPropertyChangedFor], keeping the same nameof targets. The firstName and lastName fields each still notify FullName.

The same swap is needed across every view model. Elsewhere, [ICommand] also becomes [RelayCommand], and the Input and Messaging namespaces move too. The package reference itself needs updating wherever the project's dependencies are declared. The generated property names should stay the same (SignedIn, EventCount, FirstName, LastName), so bindings probably need no change, though that is worth a look. A test should check two things: setting FirstName raises PropertyChanged for FullName, and setting EventCount raises it for HasEvents.